The DeviceData code is cluttered with explicit casts that add nothing. Examples are `(Stream)` on a MemoryStream, `(object)` on `this`, and `(object)` on a DeviceData passed to Equals. The same noise appears in neighbouring updater code, along with raw numeric registry access masks. The code should read like normal hand-written C#, so it is easier to review and maintain. Serialization, deserialization and equality must behave exactly as they do now.

Today DeviceData's ToJson-style method writes itself into a MemoryStream with DataContractJsonSerializer. It rewinds the stream to position 0 and reads the JSON back with a StreamReader. The deserializer reads from a MemoryStream built from the UTF-8 bytes, and catches any Exception. Equals returns false for null and true for the same reference. Otherwise it compares ComputerSystemProductUUID case-insensitively, and Version takes no part. Casts are scattered through all of this: `(Stream) memoryStream`, `(object) this`, `first.Equals((object) second)`. None of them change overload resolution, because the parameter types are already Stream or object.

I remove those casts and keep the rest as it is. One thing needs care in operator ==. The `(object) first == null` and `(object) second == null` casts must stay. Without them the comparison would call the user-defined operator again and recurse. The cast inside `first.Equals((object) second)` is a different case and can go. DeviceData only appears to override Equals(object), so the call binds to the same method either way. I should still check for a typed Equals(DeviceData) overload. If one exists, dropping the cast would reroute the call.

The related files get the same cleanup. The `(object) null` and `(StringBuilder) null` casts go, and so does the `(long)` widening on the RegOpenCurrentUser result. In the updater, the numeric 131097 passed to RegOpenCurrentUser and RegOpenKeyEx becomes REGSAM.KEY_READ. Tests should round-trip a DeviceData through JSON. They should also confirm that equality ignores UUID case and Version, and that null == null is true and a non-null instance == null is false.